Document permissions are currently handed out too broadly. A user name is matched anywhere inside the CreatedBy, ContractAreaAdministrators, Reviewers, Approvers and Signee fields, so a short name such as "ann" also matches "joanna" and gets that person's access. A user whose business area setting is empty also matches every document with an empty business area path, and on the Manage tier that means full management rights. Names should match only when they appear as a complete entry in these semicolon-separated fields, and an empty business area setting should grant nothing.

Right now the filter builds three arrays from the user's BusinessArea, BusinessAreaContribute and BusinessAreaRead strings by splitting on ';' and trimming. It then keeps a document if userName is a substring of CreatedBy, ContractAreaAdministrators, Reviewers, Approvers or Signee, or if BusinessAreaPath equals one of the area entries, or if the ContractID is in contractIDs. Permissions are tiered from there. Documents where the user is creator or administrator, or whose path is in businessArea, get "Manage". The rest are checked against approvers, reviewers and businessAreaContribute for "Contribute". The comments even describe the two flaws as if they were intended.

The first cause is string.Contains on fields that hold lists of names. Any name contained in a longer one matches, so access leaks between users with overlapping names. The second cause is that splitting an empty string on ';' yields one empty element. After trimming, that element equals an empty BusinessAreaPath. A user with no business area configured therefore picks up Manage on every document whose path is blank, and the same happens with Contribute and Read. Trailing or doubled semicolons such as "Legal;" cause it too.

For the names, I'll add a small helper, IsInUserList(field, userName). It splits the field on ';', trims each entry and compares it exactly with userName. I'll use it at every spot that currently calls Contains: the overall filter, the Manage selection and the Contribute selection. I could rewrite the lambdas inline, but five fields across three expressions would be hard to read and easy to get out of step. Keeping the split rule in one place keeps the tiers consistent. For the areas, I'll filter out empty entries after trimming. That fixes both an empty setting and stray separators without special-casing the Equals comparisons.

In the helper, a null field should give false rather than throw. An empty userName should match nothing, because empty entries in a field must not count as a match. Spaces around names, as in "Ann; Bob", must still match, which is why each entry gets trimmed. I'll keep the comparison case-sensitive, as Contains was, so this change stays about boundaries only. The Manage-before-Contribute ordering stays as it is, so a manager who is also a reviewer keeps Manage. I still need to check the Read tier and anything later in the method for other Contains checks on user fields that should use the helper. I'll also update the two explanatory comments so they describe the new behaviour.

Tests should cover these cases:
- "ann" does not match "joanna" or "ann.smith" in CreatedBy, Reviewers, Approvers, Signee or ContractAreaAdministrators.
- "ann" does match "bob; ann" with the surrounding spaces.
- A user with an empty BusinessArea, BusinessAreaContribute or BusinessAreaRead gets no access to a document with an empty BusinessAreaPath.
- "Legal;" behaves the same as "Legal".
- A creator who is also listed as a reviewer still ends up with Manage.